The pop-up dialog type enum that the clipboard sync service switches on still uses native-style, prefixed, all-caps member names (PDT_TRANSFERING, PDT_SYNC_TIP, PDT_DELETED_TIP, PDT_CONFLICT_TIP), and "TRANSFERING" is misspelled. That reads poorly in C# and makes the service harder to follow. The managed members should have plain .NET-style names without the prefix, and the transferring type should be named for what it shows, a progress toast. Toast behaviour must not change: the same dialogs, delays, buttons, timeouts and close handling for every type.

The service branches on PopUpDialogTypeWrapper in two places. The close handler is one. For PDT_TRANSFERING it removes the model for the given sequence_id from _models_dict, so later progress updates for that id are dropped. For PDT_SYNC_TIP, PDT_DELETED_TIP and PDT_CONFLICT_TIP it ignores sequence_id and clears whichever tip model of that type it currently holds. The show path is the other. It waits 600 ms before deleted and conflict tips. A conflict tip closes and removes the progress toast with the same sequence_id. Deleted and conflict tips get a 5-second timeout. The transferring type alone gets the layout with only the left button plus right_action.

None of that logic is wrong. The problem is the names. The PDT_ prefix and the upper-case style look like native constants carried straight across the boundary, and "TRANSFERING" is misspelled. In the toast code the value really means "this is the progress toast", so calling it Progress says more than a corrected Transferring would. SyncTip, DeletedTip and ConflictTip simply drop the prefix and take PascalCase.

I could add the new names as aliases next to the old ones and migrate slowly. But two names for one value invite mixed usage in the same comparison chains, and this service is a direct consumer I can update now. So I rename outright and change every comparison here in step: the close handler, the delay guard, the conflict and deleted branches, the sync-tip branch and the button-layout check. It is a mechanical substitution, and each branch should behave exactly as before.

The main risk is the underlying values, not the names. The native side almost certainly passes an integer that is converted to this enum, so the wrapper definition has to keep each member's numeric value, and Progress must land where PDT_TRANSFERING was. If the members are declared without explicit values, reordering them while renaming would silently change which dialog appears. I want to check the wrapper definition, and any explicit casts or switch statements on the native side, to confirm the mapping stays one-to-one.

Other things still need a look. The enum definition itself has to change. Any other managed code, bindings or tests that name the old members will stop compiling until updated, which is useful because the compiler finds them. String-based uses are different: logging or serialization that prints the member name would now print the new name, so I should search for ToString or name-based parsing of this type. I leave the comments describing the close and progress behaviour as they are, because the behaviour does not change.

A test should fix the mapping from each native dialog-type value to its renamed managed member, so that a reordering cannot go unnoticed. It should also cover the behaviours keyed on those members: closing a Progress toast removes its sequence_id from the dictionary, a ConflictTip removes the matching progress entry, tip closes clear the held tip regardless of sequence_id, and only Progress gets the single-left-button layout.